In the restricted-rule list dialog, moving a rule with the Down button goes wrong when the list also holds a rule that has no assignee. The selected rule should swap with the rule after it, and every other rule should keep its place, because this order is the evaluation order.

The dialog shows the rules from getRestrictedRules in grid1, and each row's Tag holds its rule. My guess is that the move logic works out the list position from the grid row index, or from something built from assignees. That would assume one row per rule in list order. A rule with an empty Assignees collection probably breaks that assumption: it may get no row, or a row whose position does not match its list index. Then Down moves the wrong pair or moves the empty rule. The cleaner fix is to find the selected rule through its row Tag and look up its index in the rules list itself, instead of adding offsets by hand. I still need to check that Up shares the same path and gets the same fix.

The test builds three rules: E with its assignees cleared, then A and B. It focuses the row whose Tag is A, not a hard-coded row number, so the test does not depend on how rows are laid out. It clicks buttonDown, closes the form, and checks that the list reads E, B, A. That pins down both the swap and that E stays first.